The identification confidence scale reads awkwardly. Levels called "Likely" and "Possible" sit next to "High" and do not form an obvious ordered scale, so callers and anyone reading results have to guess how they rank. The scale should be a plain High / Medium / Low. Every rule that now reports the middle level should report Medium, and the weakest guesses should report Low. No rule should move to a different rank, because ranking and tie-breaking must stay exactly as they are. Only the names change, and they need to be consistent across media, text and any other rules.

The media rules attach a confidence to every candidate they add. Strong structural matches use High, usually through the High helper. Signatures that are real but weaker use IdentificationConfidence.Likely. These include the bare 0xFF 0x0A JPEG XL codestream, icon and cursor directories, QuickTime files that start with a "moov", "mdat" or "wide" box, an ID3v2.2 to 2.4 tag, the MPEG program stream pack header, the transport stream sync byte repeated every 188 bytes, and the TrueType table directory check. A bare MPEG audio frame header, tried only when no ID3 tag is present, gets Possible. These names do not line up with High, so a consumer cannot tell the ordering from the names alone.

The fix is to rename the levels in the enum and then update every reference, which mostly means swapping Likely for Medium and Possible for Low. I am not changing the numeric ordering or adding a level. I also considered keeping the old names as obsolete aliases. That would leave two spellings for the same rank, and the point is a single readable scale. Remapping each rule's strength would be a separate decision, and this change should leave it alone: the ID3 candidate stays one step above the bare frame header, and the JPEG XL codestream form stays one step below the 12-byte container box, which keeps High.

The rename has to follow the enum into every rule file. The text rules use the middle level for shebang scripts, registry scripts, internet shortcuts, PEM, HTML and SVG, and they need the same update. Other rule files probably do too, so a project-wide search for the old member names is the reliable way to catch them all. The compiler will flag any I miss once the members are gone.

Two related signature changes come along for the ride. The header's IndexOf now takes its search bound under the parameter name limit instead of maximumOffset, so the EBML checks for "webm" and "matroska" within the first 64 bytes use the new name. Their behaviour is unchanged: each name must still be found past offset 0, WebM still wins when both appear, and an EBML file naming neither still adds no candidate. The candidate type's optional details argument is now named Details, which suggests a positional record. The text rules pass their encoding through that name, so those call sites need the new casing as well.

Some comments in this file still describe the tiers by their old names, such as "hence Likely" and "only Possible". They are probably worth a look so the prose matches the new scale. They do not affect behaviour.

Tests should pin the mapping rather than just compile. A file starting with ID3 followed by version byte 3 should yield Mp3 at Medium. A valid frame header with no tag should yield Mp3 at Low. A JPEG XL stream starting 0xFF 0x0A should be Medium, while the container box form stays High. A 188-byte-aligned transport stream of at least four packets should be Medium, and a TrueType header with a consistent directory should be Medium. An EBML header containing both doc type names should still resolve to WebM at High. Any test that compares confidences should also confirm that High still outranks Medium and Medium outranks Low, so that selecting the best candidate gives the same results as before.